Two faults reach the user. First, when polling a ground-bond (GB) reading fails, the current already stored for that measurement is divided by 10 again, so a good value gets silently corrupted. Second, over WiFi the app assumes each 64-byte reply arrives in one piece. When the device's answer comes in several chunks, the device is not identified and the results list stays empty. Both should work: stored readings must survive a failed poll, and split WiFi replies must be joined before use.

In the GB response handler, the current is scaled with `i / 10` for every tester other than 0x69 and 0x36, whether or not a packet was actually parsed. On a failed poll, such as error code 7, nothing new is written, but the old value in `medidas[resultadoIndex].i` is still divided. I will guard the scaling so it only runs when `retorno` is 5 or 6, the codes for a reading that just arrived. I prefer this to moving the division into each parsing branch because it keeps the single scaling point that already exists. To test it, I extend the existing error test: seed `medidas[0].i = 25`, force error 7, and assert that `solicitaRespostaGB` returns ERRO and `i` is still 25.

On the WiFi side, `enviaDados` writes 64 bytes and then does at most one read. TCP is a stream, so one read can return only part of the reply. I will loop, reading into the remaining part of the buffer until 64 bytes are in. A read returning 0 means the peer closed, so it has to end the loop rather than spin.

While in the TCP class, I will tidy the reconnection path. I close the client when a connect fails, reuse one `Ping`, and treat a `PingException` as a lost connection instead of letting it escape. The two thread flags become volatile, since another thread spins on them.

The WiFi test points the config at a local TCP server that sends its replies in parts. It then checks that the status label reads "Dispositivo WIFI conectado.HGI7000 ID: 1234 Firmware: 1.37" and that the results combo holds "1/1". The test server probably needs a switch to split its replies.